The mortar-style turret's minimum firing distance of 8 flat units is typed out by hand in two places: the check that drops the current target and the search for a new one. If someone tunes one and not the other, the turret could pick a target it then drops at once. Several aiming routines also use variable names that mislead: a world-space direction called "local", and locals that hide the turret's own target field. I want the minimum range stated once and the names made accurate, with no change to how any turret behaves.

Right now the turret's Combat step throws away its target when the target is null, dead, out of range, or less than 8 flat units away, and FarthestAlong skips any enemy closer than 8. The comment explains why: the shells fly on a high arc and would land behind a target that close. The two checks agree only because the same literal appears in both. I'll define a single MinRange value of 8 and use it in both places. Both comparisons stay strict less-than, so an enemy at exactly 8 units is still eligible, and the comment's "closer than 8 flat units" stays true. I'm keeping it a fixed value and not adding a per-level field to Cur beside range. Nothing suggests the minimum varies by upgrade, and that would be a behaviour change.

The renames are cosmetic. In the emitter loop and in Aim, the vector called local is aim or p minus a world position. It is a world-space direction fed to LookRotation, so calling it local suggests a transform into local space that never happens. I'll name it dir in both places. In other turrets and the homing projectile the same cleanup applies: a local named target hides the target field or the Quaternion it holds, and the spinner's speed float takes a name that says it is a spin rate. wantDir actually holds a velocity scaled by speed, so wantVel fits better. The arithmetic stays the same everywhere.

Since no behaviour should change, a test should pin the targeting edge. An enemy just under 8 flat units is dropped and never chosen by FarthestAlong. One at 8 or beyond, within Cur.range, can be chosen, and the candidate nearest a generator still wins.